When a MOBA match's result is counted, the PVP arena screens in the lobby never hear about it, so they keep showing stale arena data. The lobby also cannot tell when the MOBA season ends. The bridge should report both moments, and the local player's name and MOBA arena score and league should be available to the UI.

Right now the bridge subscribes to the profile component's CRM, inbox, social, level-up and profile-loaded notifications and unsubscribes from them in its teardown. It never listens to the component's MobaRewardEarnedEvent, so nothing on the UI side learns that a match result was committed. IsMobaSeasonEnded is a plain auto-property, so setting it raises nothing. I'll hook MobaRewardEarnedEvent next to the other subscriptions and forward it as a PVPArenaDataCommitEvent, so UI code depends on a bridge-level event rather than on the component. I also need the matching unsubscribe in teardown, or a rebuilt bridge would keep a dead handler alive on the component.

For the season end, I'll give the property a backing field and raise MobaSeasonEndEvent only on a false-to-true transition, so setting it to true again does not fire twice. LocalPlayerVO gains Name, MobaArenaScore and a league index taken from ArenaTableComponent, falling back to 0 when that table is missing. Tests should pin down three things: one reward event yields one commit event, no events arrive after teardown, and the season-end event fires exactly once.